The startup form frmKidou has no contents, so a user who launches the timetable program without a data file has no way to open one from it. It needs a single visible way to choose a timetable data file and load it, then get out of the way.

Right now frmKidou is only a singleton shell. It has an Instance property and no constructor or controls, so it shows as an empty window. The rest of the project already offers the pieces I need. fstrGetPathName asks the user for a path, with a mode number selecting the dialog kind, and fintOpenFile carries out a full open. MRecent_Click in the main form now just calls fintOpenFile with the chosen file name, so I reuse the same route instead of repeating the load logic here.

I build one docked button in the constructor, in code, to match the other forms. Its click handler asks for a file with mode 3 and an empty starting path. If the user cancels and gets an empty string, it returns without doing anything. Otherwise it closes the startup form first and then calls fintOpenFile, so the main window takes over. A test should confirm that cancelling leaves the form open and that choosing a file closes it and loads the file.